The log row control reads the wrong columns. It puts "tipo", "ticker", "full_author_name" and "detalle2" into labels that don't match those fields. So a trading log entry shows up scrambled. Each row should show the ticker, date, type with quantity, and investment value of a CarteraTradingDinamico.getLog entry.

Right now fill casts four columns straight into labels. The "tipo" column goes into volumeLabel, "ticker" into actionLabel, "full_author_name" into valueLabel and "detalle2" into tickerLabel. That matches neither the label names nor, probably, the columns that CarteraTradingDinamico.getLog returns. I should check that getLog's columns really are "ticker", "fecha", "type", "cantidad" and "investment", and that each is a string. I'm keeping the plain string casts on the assumption that getLog always yields strings. A DBNull would still throw, so the summary comment should say this is the getLog row shape.

I'm mapping the ticker to tickerLabel, the date to headerLabel, and type joined with quantity to typeLabel, with investment going to valueLabel. actionLabel and volumeLabel have no matching field, so I'm blanking them. That way leftover designer text doesn't linger. I'm not converting values or handling nulls, because that would change the contract rather than fix the mapping. A test should fill a DataRow with known strings and assert the text of each label, including the two empty ones.